The CalcCvVsTime form still declares its two grid-edit split buttons with the old RENVEVIA control type, while the rest of the forms now use the AFT-prefixed controls. The form should use the same split-button type as everywhere else, so the project builds and behaves consistently.

In CalcCvVsTime, BTN_EditCVTimeGrid and BTN_EditPctOpenGrid are declared WithEvents as RENVEVIAButtonSplit. The other forms (ScreenForm, ElbowForm, ReliefValveForm, PressureJctForm, DatabaseManagerForm) are moving their split buttons, combo boxes and list boxes to the AFT-named equivalents. If this form keeps the old type name, it will probably fail to compile once the old class goes away, or it will mix two control families. So I retype both fields as AFTButtonSplit. The declaration stays unqualified, as it was before, rather than gaining the CodeBase. prefix some other forms use, which presumably means CodeBase is already imported here.

Because the fields are WithEvents, the Handles clauses bound to them stay intact as long as the new type exposes the same events. I still need to check the designer code that instantiates these buttons, since a New RENVEVIAButtonSplit there would need the same rename. Any code that casts to or references the old type name in this form needs checking too. A build plus opening the form and clicking both split buttons, including their dropdown menus, is the test I care about.